Invoices with any amount of 1,000 or more produce XML that is not valid. On an Italian-locale machine a taxable amount of 1234.56 comes out as "1.234.56", and quantities, unit prices and line totals have the same fault. The output must not depend on the machine's regional settings. Every amount, rate, quantity and price must use a dot as the decimal separator, have no thousands separator, and keep its current number of decimals: two for amounts and rates, six for quantities and prices. Otherwise the document format rejects these invoices.

Every numeric element in the writer is formatted the same way. The value goes through ToString("n2"), or "n6" for Quantita, PrezzoUnitario and PrezzoTotale, and then through Replace(",", "."). The comment above the first withholding amount says this: n2 follows the current culture, and the Replace turns a comma decimal separator into a dot. The pattern covers the withholding fields, ImportoBollo, the discount percentage and amount, ImportoTotaleDocumento, Arrotondamento, the detail lines, the DatiRiepilogo totals and both ImportoPagamento writes.

The "n" format specifier inserts group separators as well as the decimal separator. Under it-IT, 1234.56 with "n2" becomes "1.234,56", and the Replace turns that into "1.234.56": two dots, which cannot be read as a number. Under en-US the same value becomes "1,234.56" and ends in the same broken string. Amounts under 1,000 have no group separator, so they only look correct. Cultures that group with a space are probably not fixed by the Replace either. The root cause is that the output is formatted with the local culture and the result is then patched with string replacement.

I will format each value with CultureInfo.InvariantCulture and a fixed custom pattern: "0.00" for the two-decimal fields and "0.000000" for the six-decimal ones. This never emits a group separator, always uses a dot, and keeps the same number of decimals as before, so the Replace calls can go. "F2" and "F6" with the invariant culture would give the same output, and either works. Two other fixes come to mind but both fall short. One is to remove the group separator before swapping the decimal comma, which still depends on the culture and on the order of the replacements. The other is to set the thread culture inside the writer, which would change the caller's environment. I also need a System.Globalization using. The comment that describes the n2-plus-Replace pattern will be wrong afterwards, so I need to reword it to describe the invariant formatting.

On edge cases: negative amounts come from multiplying by Segno, and the invariant culture writes them with a leading minus and no grouping, which is what the format expects. Decimal rounding to the given number of places should behave the same with a custom pattern as it did with "n2", so the digits change only where the separators were wrong. Values above a million had several group separators and are fixed the same way. The .Value reads on AliquotaRitenuta, AliquotaRitenuta1 and the stamp-duty product stay as they are, since this work is only about formatting. The reflection-based Sconto1 to Sconto4 percentages get the same formatting as every other field.

I should search the rest of the project for other ToString("n...") plus Replace calls that feed XML. The date helper DataXMLW is probably not affected, but it still needs a look.

The test should set the thread culture to it-IT, build an invoice whose taxable amount passes 1,000, and restore the original culture in a finally block so other tests are not affected. It should check a six-decimal field and a two-decimal field: PrezzoTotale as "1234.560000", ImponibileImporto in DatiRiepilogo as "1234.56", and both ImportoTotaleDocumento and ImportoPagamento as "1534.24". With these exact strings the test fails on any stray separator or wrong decimal count.